On the main screen, Free Coins opens the offer wall only the first time it is pressed in a session. Later presses do nothing visible. Every press should open the wall, and pressing it repeatedly must never grant an already-credited balance again.

OfferWallScreenUI hides its own game object in Start. Start runs only once, so after the first press activates the screen and OnEnable opens the wall, nothing deactivates it again. The next press probably activates an object that is already active, so OnEnable does not fire and no wall appears. I want the screen to hide itself again after it has opened the wall. I will move the SetActive(false) into LateUpdate, so the object drops back to inactive in the same frame and each press re-enables it. That keeps the existing OnEnable path as the single place that shows offers. The other option is to call the wall from the button handler, which would skip the screen's activation flow.

The test should start a second session and press FreeCoins three times, with a wait after each press. It should then check that "tapjoy: show offers" appears exactly three times and that the coin count is still the one from the first run, so repeated opens do not re-grant coins.